The board lookups in GameScreenControl, GetObject, GetObjectCanDestroy and GetObject2, return a stale object from an earlier call when no cell matches the coordinates. Callers then act on the wrong tile. A lookup with no match should return null.

Each lookup loops over listAllItem and assigns any match to a field: obj2, objCandestroy or itemMap. It then returns that field. The field is never reset before the loop, so a miss leaves whatever an earlier call stored. The comment on GetObject even says this. A caller checking for null cannot detect a missing cell once an earlier call has stored a match. The fix is to clear the field to null at the start of each method. That keeps the current "last match wins" behaviour for duplicate names. I could switch to a local variable, but the fields may be read elsewhere, probably, so I'll keep them and only reset them. That needs a look first.

Tests should call each lookup with a coordinate that exists and then with one that doesn't. Examples are GetObject(GameContext.maxI, 0), GetObjectCanDestroy(2, 2) on an undestroyable cell, and GetObject2(GameContext.maxI, 0). Each miss should return null. The existing positive assertions should still pass.